On the role list page, a user without the delete right for roles does not see the delete link, but calling the list's Del action directly still removes the role. Del should refuse such users with the usual "删除失败!" message, so that hiding the link is not the only guard.

Today Del checks only whether the role still has users, via SystemRoleUser.findByRId, and then goes ahead. It never asks whether the caller holds the delete right. The grid already hides doDel for a limited user, and the existing test asserts this, but the server action does not enforce it. I will check AuthorizationNoMsg for "90104015" at the top of Del and, if Delete is not true, return the escaped "删除失败!". I reuse the existing failure text rather than a new message because the page's client code probably already handles it.

The test has to rule out the other reason Del can fail. So I create a fresh role with NewRole and no members, read its ID from System_Roles, and call Del as the limited user. The only thing that can then produce "删除失败!" is the permission check.